Two of our test classes are still named with a "Jobs" suffix, one for the level flow and one for the main menu. The menu one holds xUnit facts such as MainmenuNavigation, and the level one holds the shared Enter and Push helpers that scenario, builder, character and platform tests all call. "Jobs" suggests background work or CI jobs, not tests, so readers and test filters get confused. Both classes, and the files they live in, should be named as test classes. Every caller should keep working with the same behaviour.

Right now LevelJobs is a public class that imports Xunit and statically imports Game. It exposes at least two helpers. Enter(g, buttonName) presses Play and then the given mode button. Push(g, condition, seconds, label) keeps the car moving until a condition holds within a time budget. ScenarioRules, EndlessBuilderRules, CharacterRules and PlatformRules all reach into it by name: LevelJobs.Enter(g, "Story (Button)"), LevelJobs.Enter(g, "Endless (Button)"), and Push calls with predicates such as the fuel percent dropping below 1, the character passing x > 20 or x > 160, or HasTouchedTrafficJam. MenuJobs is built the same way and contains [Fact] methods directly.

The problem is naming, not behaviour. "Jobs" hides the fact that these are test fixtures. The neighbouring classes use a "Rules" suffix, but these two files are organised by area (level, menu) rather than by rule set. So the cleanest fit is a "Tests" suffix: LevelTests and MenuTests. I could instead pull Enter and Push out into a separate helper class and leave the facts behind. That would split one move into two and touch every call site in a less mechanical way. A straight rename keeps the helpers next to the level facts they grew out of. It also means each caller changes only its class qualifier.

The rename has to reach every caller, not just the class declarations. In the scenario file that means the fuel test, the endless no-timeout test and the pause-menu quit test. It also covers GroupsNeverOverlap, the three CharacterRules tests (stunts, hard landings, traffic jams) and PostEffectsRunOnlyOffMobiles in the platform file. The arguments stay exactly as they are: the same button names, predicates, time budgets of 5, 10, 20, 6 and 30, and labels such as "counting", "driving", "the crest", "the start", "a traffic jam" and "the sway". The helpers' signatures don't change. Any other file that references LevelJobs or MenuJobs still needs a search, because one missed reference breaks the whole test build.

I'm also moving the source files so their names match the new class names. A file named after the old class would mislead just as much. Inside the classes, the usings and the static import of Game stay as they are, and so does the summary comment on the entry helper.

A few edge cases need care. xUnit finds tests by attribute, not by class name, so discovery itself isn't affected. But fully qualified test names change from LevelJobs.* and MenuJobs.* to the new names. Any CI filter, run script or stored result history keyed on the old names probably needs updating. That still needs a look, since it lives outside the source. I also need to check that no other type already uses the new names, so there is no collision in the global namespace.

For verification, the suite should compile with no leftover references to the old names. Every moved fact, including MainmenuNavigation, should still be discovered under its new class. The tests that depend on Enter and Push should pass exactly as before. Good examples are the fuel indicator staying at 1.0 until the "counting" push and the traffic-jam brake sound counting once. No new assertion is needed. What has to hold is that behaviour is unchanged and test names are correct under the new class names.